The server diagnostics code calls Process.GetCurrentProcess() and never disposes the returned Process objects. Each call leaks a disposable handle. This happens both when logging process info and when resolving the process name. The objects should be released deterministically so that repeated diagnostics do not accumulate resources.

Right now the process-info logging grabs Process.GetCurrentProcess() into a local and passes it to LogUptime, LogVirtualMemorySize, LogMemoryInformation and LogCPUInformation. It then drops the local without disposing it. The process-name lookup is worse: it reads ProcessName straight off the temporary, so nothing ever holds a reference to dispose. Process is a Component that wraps a native handle, and every call returns a fresh instance. That means each logging pass leaves a handle for the finalizer, and the handles can pile up if diagnostics run often.

I'll wrap both call sites in using blocks. The four helpers that need the Process stay inside the block. LogThreadPoolInformation doesn't take the process, so it stays outside. I prefer this to caching one static Process instance, because a cached Process hands back stale property values unless Refresh is called, and I'd rather not change what gets reported. In the name lookup the using sits inside the existing try, so any exception still reaches the same catch. A test should check that the logged output and the process name come out unchanged.